When an AI definition loaded from JSON names an action or a decision that cannot be created, the loader crashes with a null reference partway through building the state machine. An unknown name should abort the load cleanly and leave no half-built states, so one bad data file does not break the game.

While building the states, the loader reads each action's "name" and passes it to CreateAction. It then immediately checks `action is AttackAction` and goes on configuring the action. The same happens for transitions: CreateDecision's result is used right away through LoadFromJson and OnEnter. When either factory returns null for a name it doesn't recognise, the code dereferences it and throws. That probably leaves States partly filled and Context holding decisions that have already entered.

The fix is a null check right after each factory call that sets States to null and returns. Clearing States is better than skipping the one bad entry, because a state machine missing an action or transition would behave unpredictably. For a missing decision I log an error that includes the name. Whether CreateAction already logs its own failure still needs a look. HasAttackAction keeps any value set by actions processed before the load aborts. Callers also need checking to confirm they handle a null States. A test should feed in an unknown action name and an unknown decision name, and assert that no exception is thrown and that States ends up null.